The beautifier misplaces statements in stored procedure code in three ways. A batch delimiter on a line of its own, such as GO or "/", can end up indented, and so can the code after it, when it should start back at column 0. After the single-statement body of an IF or WHILE without BEGIN, the next statement stays at the body's depth instead of returning to the level of the IF. After IF EXISTS (…), the body is lined up with the outer SQL keyword instead of with the bracket. Formatted T-SQL and PL/SQL scripts need to read correctly.

Right now applyFinal checks for a locked indent first and has nothing for batch delimiters, so GO or "/" gets whatever the earlier rules gave it. I want every delimiter except ";" aligned and locked to the zero token of the token list with no increment. It has to happen before the locked-indent check so it overrides earlier placements. Because what follows a delimiter is placed after it, the next batch should also start at column 0, and that is worth confirming.

When the last token before a line ends a DDL statement or a root SQL statement, the next token is aligned to the DDL token or to the root SQL's master keyword with increment 0. That ignores the negative levels the flow-control side now puts on the token ending an IF or WHILE body without BEGIN. The new indentBody helper sets minus one level on that ending token for each IF or WHILE it closes. If I pass tokenLast.ind.getIndentLevelsAfterT() as the increment in both branches, the statement after the body moves back out by the right amount, and nested IF IF stmt works too. The plain isEndSQL branch needs a check to see whether it reads those levels the same way. I could have the flow-control code reposition the following token itself, but keeping the alignment in one place is simpler.

For a subquery in brackets, a new statement is currently aligned to the outer statement's master keyword whenever it starts an SQL. For IF EXISTS (SELECT …) there is no outer SQL, so I add the condition tokenLead.roleStmt.isInSQL(). Otherwise the token falls through to the opening bracket. Tests should pin down: GO and "/" at column 0 with the following statement also at column 0; ";" unaffected; statement after IF stmt back at the IF's column; nested IF/WHILE without BEGIN; IF EXISTS (…) body under the bracket; and WHERE EXISTS subqueries unchanged.